The store controller has leftover dead locals that trigger compiler warnings and confuse readers. One is a count of store cards, including the video and offer cards, that nothing reads. The other is a copy of the target position in the slide coroutine. Removing them cleans up the warnings without changing store layout or the slide animation.

In the store setup, after positioning PowerUpButton, the code computes an int i as storeProducts.Length + 1 and adds one more if storeOffer is active. The comment even says nothing reads it. Computing it has no side effects, since it only reads Length and activeSelf, so dropping the whole block cannot change what PowerUps or Offers do next. In the move coroutine, targetPosition is just a copy of the _targetPosition parameter and never reassigned. I plan to use the parameter directly in the Mathf.Lerp call and keep the reversed argument order exactly as the comment describes. That way the clamp-at-overshoot behaviour stays intact.

I considered putting the count to use rather than deleting it. But nothing asks for it, and inventing a consumer would change layout. The same kind of cleanup is happening in the orbit, popup, saved-games and store classes. A check should confirm the store still opens with PowerUps and Offers hidden, and that the slide still ends exactly at the target position.